The command router spells out the Blink effect name as a bare "Blink" string in three places: when reporting state for the "ha-blink" effect, when matching an incoming command, and when publishing state after starting blink. The name should come from the single definition the entity registry uses. That way the name Home Assistant advertises, the name the router matches, and the name it reports back cannot drift apart.

Today CommandRouter hard-codes "Blink" three times. It maps hardware effect id "ha-blink" to "Blink" when building state. It compares cmd.Effect to "Blink" case-insensitively before the OpenRGB effect path. It sets Effect = "Blink" in the state it publishes after starting HaPulseEffect with blink: true. HaEntityRegistry probably builds the effect list that Home Assistant discovers, so a rename there would quietly break blink handling here. I plan to reference HaEntityRegistry.BlinkEffect in all three spots. I still need to confirm that this constant exists with the value "Blink", and that the registry's effect list uses it too.

The internal id "ha-blink" is a separate hardware-side id, so I leave it as a literal. The comparison stays OrdinalIgnoreCase, and Blink is still checked before hardware effects, so behaviour is unchanged. A test should send an effect equal to HaEntityRegistry.BlinkEffect in a different case. It should then check two things: that blink starts, and that the reported effect equals the constant, not an OpenRGB mode.